When Project CARS telemetry arrives over UDP on port 5606, the app reports the running game as a separate UDP variant of pCars rather than as pCars. Dashboard widgets that behave differently for pCars therefore miss it. The tyre wear bars, for example, do not use pCars' own wear scale. Over UDP the game should count as pCars, so every pCars-specific widget behaviour applies just as it does on the other pCars path.

Today the 5606 listener leaves Global.RunningGame at GameType.PCARS_UDP. The widget code picks its pCars branches by comparing against the game type, and the UDP session never matches them. The tyre wear bars are one such branch: for pCars a wear value of 0.75 should give a bar scaled to 0.5. I could add PCARS_UDP to every comparison, but each new pCars-specific branch would then need both values and would be easy to get wrong. Reporting the UDP session as GameType.PCARS fixes every branch at once. The transport only matters to the listener, and the listener already knows it is on 5606. I still need to check whether anything else reads PCARS_UDP, such as the Connect panel or the code that decides full-data mode, before I stop setting it.

The test for this should first assert that RunningGame is PCARS after UDP packets arrive, in both the owned and unowned cases, and that full-data mode still follows ownership. It should then open a dashboard with the edit menu closed and spawn "Tyre Wear Bars". After setting TyreWear_FL to 0.75 and running one frame, the front-left bar's y scale should be 0.5. Opening a dashboard and spawning a widget are copied between several test classes, so I'll move them into the shared test data helpers and have the light, text-widget and server tests use them too.